Sample entries in the Chromeleon driver core need to line up with the shared model the PDA driver is joining. Today a freshly built entry already reports itself as pending, before anything has scheduled it. The sample kinds for manual preview runs and for check runs also use names that no longer fit: the check entry is really a blank run. Entries should start in a neutral state, and their kinds should read clearly.

Today the SampleEntry constructor sets State to SampleState.Pending. That means an entry nobody has queued yet is already indistinguishable from one waiting in a sequence. CreateEntryForManualRun tags its entry SampleType.Manual, and CreateEntryForCheck tags its entry SampleType.Check, even though the check entry is built with RCInitializedDeviceFlags.NormalRun() and behaves as a blank injection. IsManualRun compares against Manual. I want a new entry to start at SampleState.None, so that Pending means something has actually scheduled it. I also want the two sample types renamed to ManualRun and BlankRun, so the names describe the kind of run and not the caller. I am keeping the existing factory methods rather than adding new ones, so callers stay the same. I am keeping IsManualRun as a property rather than having callers compare types themselves. It just needs to follow the rename.

The SampleType and SampleState enums themselves have to carry the new members. Any other code that refers to Manual or Check must move too. Code that assumes a new entry is Pending probably exists somewhere and still needs a look, because it would now see None. A test should pin three things. A new entry reports State None. CreateEntryForManualRun yields IsManualRun true. CreateEntryForCheck yields IsManualRun false, carries the number it was given, and has the blank-run type.